The admin app has two separate language layers that share the same name and namespace. One covers Arabic, English, Hindi, Spanish, Portuguese and Turkish from a separate string table. The other covers Arabic, English, French and Turkish. Screens disagree about the active language, and the duplicate cannot stay. I want one four-language layer (ar/en/fr/tr), with existing callers of `Lang`, `Set` and `Hours` still working. The client data wipe screen also needs a confirmation warning for deleting all of a client's kiosk devices, in all four languages, worded like the other wipe warnings.

Right now there are two `Loc` definitions in `AttendanceAdmin.Services`. The older one is a plain class with its own `Instance` and its own `Set`, which maps any code other than tr/en/hi/es/pt to Arabic. It also has its own `Culture`, `Flow` and `Lang`, an indexer that reads `Strings.Dict` with an English fallback, and its own static `T` helpers. The sealed one holds the four-language inline table, including the wipe warnings. Two full definitions of one type can't coexist, and the older layer advertises languages (hi/es/pt) the main table never translates. The fix is to make the sealed class the single source of truth.

I'll mark the sealed class `partial` and shrink the older file to a partial piece of the same class. That piece keeps only what callers still use. `Lang` becomes a read-through of `Code`. `Set(lang)` just assigns `Code`. `Hours` stays as it is, now reading the main class's `Culture`. I could instead delete the old file and rename every `Lang`/`Set` call site, but keeping those two members is less churn. `Instance`, the indexer, `T`, `Flow` and `Culture` all go from the old file, because the sealed class already owns that role. The comment on `Set` says an unlisted or empty code falls back to Arabic. The `Code` setter probably owns that rule now, and I still need to confirm it. Any saved setting of hi/es/pt should then land on Arabic, not crash or show raw keys.

The old `T(key, args)` formatted with the thread culture. Whichever `T` the sealed class keeps is what call sites get now, so I need to check that formatted texts still look right. `Strings.Dict` probably loses its last reader, and whether it should go too still needs a look. The old indexer returned the key itself when a key was missing. I want that behaviour preserved so a missing entry shows up visibly rather than throwing.

For the wipe screen, I'll add `wipe_warn_devices` beside the other `wipe_warn_*` entries. It gets four translations with the `{0}` client-name placeholder, and its Arabic and English texts say devices must be paired again. The screen that chooses the warning per wipe category has to map the devices option to this key. A test should pin a few things. Every table entry needs exactly four strings. `wipe_warn_devices` must format with a name in each language. `Set("hi")` or `Set("")` should yield Arabic. `Hours(7.5)` should format with the current culture's separator, and a whole hour should show without decimals.